The resource test that checks every public static property returns a value only runs against the Common and Skybot resource classes. The core plugin resources and the XML plugin resources go unchecked, so a missing or broken entry there goes unnoticed until runtime.

Today the EveryPropertyAnswers theory takes a resource type, reflects over its public static properties and checks each one, but its InlineData covers only CommonResources and SkybotResources. The shared PluginResources class and the XmlPluginResources class probably follow the same generated-accessor pattern, yet nothing in this test exercises them. The fix is to add two more InlineData rows rather than write separate tests, because the existing theory already does the reflection-based check generically.

One snag is naming. The test namespace is PluginResources.Tests, so a bare PluginResources would likely resolve to the namespace, not the class. I'll add an alias, Plugins, for AutoMate.Resources.Plugins and refer to Plugins.PluginResources and Plugins.Xml.XmlPluginResources. That is clearer than global:: qualification. The new rows should pin down that every property on both classes answers. If one of them has an empty or unresolvable entry, this test will now surface it.